Date formatting throws when the browser's language list is empty, when its first entry carries a quality suffix such as ";q=0.9", or when it names an unknown culture. It should fall back to the current culture instead of failing the page. Separately, asking for the "c" (currency) format returns a plain number. It should return the value formatted as currency.

The date helper reads HttpContext.Current.Request.UserLanguages[0] and passes it straight to new CultureInfo. It only guards against null, so an empty array fails on indexing. An entry like "en-US;q=0.8" or an unknown tag makes the constructor throw CultureNotFoundException. I'll require a non-empty array and keep the part before ';', which matches how the language-selection controller already trims the header. I'll also catch CultureNotFoundException and fall back to CultureInfo.CurrentCulture, the same source used when no header is present. Validating against a fixed list of cultures would duplicate what the runtime already knows, so I'm not doing that.

In FormatValueExceptCurrency, the comment promises current-culture currency formatting, but value.ToString() ignores the requested "c" format. Using ToString("C") fixes that. I'd pin this with FormatValue(12.5, "c", 41601) expecting "E12.500", where currency 41601 has symbol "E" and 3 minor units. That output probably relies on the caller adjusting the thread culture, so the test should save and restore CurrentThread.CurrentCulture around the call.